The reveal-unit event's view-building code is noisy. It passes empty object arrays to AddValue for plain text and uses a redundant "this." qualifier. Tidy these calls so the code reads cleanly, without changing what the event displays or which units become revealable.

Right now, when the reveal event builds its view, it calls viewEvent.AddValue with "Units" and with each " #" + unit.id, and passes new object[0] as an extra argument each time. That argument carries nothing. The overload probably takes params or has an optional argument, so the call can be written with just the string. I want to check that the single-argument call resolves to the same overload, or to one that behaves the same, so the text is still added exactly as before. The "this.unitToUnconceal.id" reference can drop "this." because no local shadows that field.

The rest of the method stays as it is. The colored lines stay, the loop over revealableUnits stays, and unit.canReveal = true still runs for each unit, since that flag is what makes units selectable when the event blocks. A test should confirm that the rendered view text is unchanged and that every revealable unit still has canReveal set.